When a user resizes an image with rounded corners (such as an avatar) in the question designer, the corner clip keeps its old dimensions. The image is then cut off or the rounding is wrong. The rounded clip should follow the image's new width and height.

The width and height setters each find the named Image inside oneCanvas with FrameworkElementUtil.GetChildObject and assign imgWidth or imgHeight to it. Nothing else is touched. A rounded avatar is probably drawn by putting a RectangleGeometry, likely with corner radii, in the image's Clip. That geometry's Rect is fixed at the size it had when it was made, so after a resize the clip no longer matches the image. Growing the image crops it to the old area, and shrinking it leaves the rounded corners outside the visible bounds.

In each setter I'll check whether Clip is a RectangleGeometry. If it is, I'll rebuild its Rect at origin (0,0), changing only the dimension being set and keeping the other one from the current clip. Editing the geometry keeps its RadiusX/RadiusY and avoids replacing the clip object. Images with no clip or another geometry type stay as they are. One thing still needs a look: whether the clip geometry is frozen or shared between images, since mutating it would then throw or affect other images. A test should resize a clipped image in each dimension and check that the clip's Rect matches while its radii stay unchanged.